The sale invoice entry has three problems. Pressing Ctrl+R on the product-name cell opens the product panel as if a character had been typed. The product filter can crash when nothing matches and the search text is already empty. After a product is chosen, focus lands on the blank new row instead of the row just filled. Each should behave sensibly.

The KeyPress handler on DGVSaleInv opens the product panel for any key other than '\r'. Ctrl+R arrives as KeyChar 18, so that control chord opens the panel as well. The cleanest fix is to exclude 18 next to '\r' in the same condition. A broader rule that skips all control characters might swallow keys the handler relies on, so I keep it narrow. In the filter, when stkprddt comes back empty, gbstr loses its last character with Substring(0, Length - 1). If gbstr is already empty, that throws. I keep the existing "drop the last character" behaviour and only guard for length 0.

After selection, the handler sets CurrentCell to Rows[Rows.Count - 1]. That index is probably the grid's uncommitted new row, because the comment says the new row is switched off only afterwards. So the cursor ends up on the placeholder, not the row that was just filled. Count - 2 targets the real last data row, in both the ColQnty and ColRate branches. This assumes the new row is still present at that point, which I should confirm. With only a placeholder row, Count - 2 would go out of range. Tests should pin Ctrl+R not opening the panel, an empty search with no matches not throwing, and focus moving to the quantity or rate cell of the filled row.